Several lists cached in Redis go stale. Deleting a store mapping leaves the old mapping cached, so the main store still appears to have stores under it and cannot be deleted. A newly created store type is missing from cached lookups, so a store of that type shows no type name in StoreMAS/List. Sub-menu creates, updates and deletes do not reach the menu tree. The master lists also expire from Redis after a day. Every write should be reflected at once, and the master lists should stay cached for the life of the program. Organisation lists such as InventoryOrganizationConfigList should still expire.

Today the lazily filled lists in AppCache, such as Room, Row, Rack, Box and Products, are written to Redis with an expiry of DateTimeOffset.Now.AddDays(1). Except for Package, which reloads on every read, the property getters also hold the list in a static field and only reload when that field is null, so the Redis copy and the in-memory copy can probably drift apart once a day has passed. Some write paths also never reset their list. The StoreMappingMAP delete only calls the DB manager. The SubMenu create, update and delete paths also leave SubMenuList alone. Store type creation probably has the same gap, because a store of a new type is listed without its StoreTypeName.

The existing pattern elsewhere is to set the AppCache property to null and then read it back, which rebuilds the list and re-stores it. I will follow that pattern rather than invent a separate invalidation helper. For StoreMappingList I also need the AppCache built with redisCacheURL, as the other business classes do. For the expiry of the master lists I am changing the argument to new DateTimeOffset().AddDays(1). Whether SetData then stores the key with no time to live still needs a look in SetData itself. The behaviour I want is that Room and its siblings have no TTL, and the organisation config lists keep theirs. The store type path and the other entities not covered here still need checking.

The tests should pin down observable behaviour through the API. After a store type is created, a store of that type shows the new name in StoreMAS/List. After a mapping is deleted, Custom/GetStoreByStoreId for the main store is empty and StoreMAS/Delete on it returns "True". The menu tree should follow sub-menu renames and deletes. A direct Redis check should assert that the "Room" key exists with a null TTL, while "InventoryOrganizationConfigList" has a TTL. That check relies on earlier tests having populated both keys, which is an ordering dependency worth keeping in mind.